Banners sent to the CloudHub display should show the small banner icons for success, warning and error, framed in that level's colours. Today each notification level picks a general-purpose icon instead, so info, warning and error banners do not look like the banner art. The level colours the banner needs also have no values in the colour table. An info banner should come out with the success icon, the success border, white text and a black fill.

The switch on `Level` in the banner packet builder sets `bannerPacket.Icon` from `CloudHubSettings.Icon.Info`, `Warning` and `Error`. Those are probably general icons, not the banner-specific art. The icon set has small banner variants per level: `BannerSuccess_SMALL`, `BannerWarning_SMALL` and `BannerError_SMALL`. Info maps to the success one, since that is how the banner frames an informational message. I'll swap only the icon choice in each of the three cases. The blink and border colour lookups stay as they are.

Those lookups go through `CloudHubSettings.Colors` with `InfoBlink`, `InfoBorder`, `WarningBlink` and the rest. The colour enum marks these names as having no entry. So the settings table needs values for the eight banner colours: each level's blink and border, plus fill and text. I'll take them from the older banner. The blink reuses each level's halo value. A test should build a banner through the service at Info level and pin the packet's icon byte (53). It should also check the success border colour, white text and black background, and that showing the same banner twice leaves a single entry.